The attachment upload code reports the same three failure stages under different status names depending on the entity. Car attachments use FailedToPrepareUpload, FailedToUploadFile and FailedToUpdateServerState. Track configurations use Failed and FailedToCompleteTransaction. Car models use FileUploadFailed and ServerConfirmationFailed. Anyone calling the client has to learn a different vocabulary for each entity to decide whether a result can be retried. I want one consistent set of statuses for every entity: FailedToAdd, FailedToUpload, FailedToUpdateServerStatus and Success. The car attachment paths and their retry handling should use only these names.

Adding an attachment to a car or to a car collection item has three steps, and each failure gets its own status. If the prepare request fails, the result carries only a status, FailedToPrepareUpload, and nothing else. If the file upload fails, the result keeps the prepare response, the ids and the file path under FailedToUploadFile. If the PUT that marks the attachment complete fails, the result is FailedToUpdateServerState, with the response and ids but a null path. RetryCarAttachment and RetryCarCollectionItemAttachment switch on this status. Success and the prepare failure throw InvalidOperationException. The upload failure calls the upload method again, and the state failure repeats only the state PUT.

The problem is the vocabulary, not this logic. The track configuration and car model clients express the same three outcomes with their own member names. Callers cannot write one check that works across entities, and they end up with several enum members that mean the same thing. Since the other entity files are moving to FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, the car file has to use the same names, or it will reference members that are probably about to disappear from eAddAttachmentStatus.

I'm keeping this a pure rename with no change in behaviour. One alternative is to leave the old car names and add aliases that map to the new ones. That would keep two spellings of each state alive and defeat the point. Another is to merge the messages of the two InvalidOperationException cases. I'm not doing that either: the existing "failed to add" message already matches the new FailedToAdd name, so nothing needs touching there. The retry switch keeps the same branches and the same calls, only under the new case labels. The default branch stays as it is.

The comments need the same care as the code. Several explain the retry contract in terms of the old names. UpdateCarAttachment and its collection-item counterpart say a false result "becomes" the state-failure status. The retry summaries list which statuses are retryable. The upload method notes that a state failure means the file was already sent. If any of these still said FailedToUpdateServerState or FailedToUploadFile, they would point at members that no longer exist, so I'm updating each to the new name.

Beyond this file, the enum itself has to be reduced to the unified members, and the other entity clients have to switch at the same time, or the build breaks. The tyre specification file is also changing and probably needs a look for any leftover old names. Any retry switches in the track configuration and car model files must match on the new labels. Consumers outside the wrapper that compare against the old members will also need updating. That is a breaking change to the public enum, and it is probably worth noting for callers.

Tests should pin down the mapping for each stage. A failed prepare request returns FailedToAdd with no response or path, and retrying it throws. A failed upload returns FailedToUpload with the file path kept, and a retry uploads again. A failed state PUT returns FailedToUpdateServerStatus with a null path, and a retry only repeats the PUT. Each of these should be checked for both the car and the collection-item variants, so the two retry methods stay in line with the statuses their upload paths produce.